The namespace is `mirevik`, yet the file still imports many namespaces it appears not to use. These include several `emanage*` namespaces, `ePdm.BBG` and `ArWords`. The unused imports clutter the header and hide which namespaces the code really depends on. They may also tie the file to libraries it no longer needs. I want only the imports the file actually uses, with behaviour unchanged and the build still succeeding.

The file opens with a long block of using directives. Mixed in with `jalvoTec`, Infragistics, DevExpress, Telerik and System are a large number of older namespaces. These include `emanage.Custom_Reports`, `emanage.Services`, `emanage.VendorPortal`, `emanage.DataAccess`, `emanage.Historical` and `emanage.Scheduler`. There are also `emanageFactory` and its `Emails` child, `emanageSecurity`, `emanageUtilities` and `emanageUtilities.Db`, `emanageMain.Grids`, `emanageMain.InteriorExterior`, `ePdm.BBG` and `ArWords`. As far as I can tell, nothing in the file still refers to types from them. They are probably leftovers.

The fix is to delete those directives and leave the remaining imports and the namespace untouched. I am not adding aliases or rewriting type references, because the goal is cleanup, not relocation. The risk is an extension method or type still resolved through one of these namespaces. Removing a directive would then break the build, or quietly switch an extension-method overload to a different one, so I need to check each removal with a compile.

Other files carry the same kind of stale imports, such as `emanageSecurity` and the `emanage.Accounting`, `Administration`, `Proposals` and `Service_Calls` namespaces. I am cleaning those in the same pass. The test is simply that the solution builds and existing behaviour is unchanged.